A rolled die can sometimes come up as 7. That can happen for the face a die keeps and for the numbers flashed while it is rolling. Dice must only ever show faces 1 to 6, both in the rolling animation and in the value that gets stored and later placed on the board, so players never see or place an impossible roll.

Right now every die face comes from 1 + (int)(Random.value * 6). That happens in three places: the initial roll loop, the reroll of inactive dice, and the per-frame text inside DisplayNumberRoll. The trouble is that Unity's Random.value is inclusive of 1.0. On that draw the product is exactly 6, so the face becomes 7. It is rare, but a Dice constructed with 7 would be stored and placed as a real number. I could clamp the result or multiply by something just under 6, but both paper over the range instead of stating it. Random.Range with integer arguments excludes the max, so Random.Range(1, 7) gives exactly 1 through 6 and says what it means.

All three call sites need the same fix. The animation flicker matters less, but it should not flash a 7 either. For the test, I'll seed Unity's RNG with a value whose first draw is 1.0 and roll. Then I'll assert every die text is within "1" to "6", and check that the faces shown after the animation equal the stored ones.